Several view models in the MoveMoney and BorrowPayment screens expose write-only properties: they have a setter and no getter. One is the scheduled transfer confirmation view model, with TransferObj, Amount, TransferFrom, TransferTo, Frequency, DateTransfer, StopSeriesOn, Info and InvestTransferModel. Bindings and any other code that needs to read these values back get nothing. Every one of these public properties should be readable as well as writable, returning the value last assigned, so the screens can show and use them reliably.

In this MoveMoney view model, each public property except SubmitCommand has only a set accessor. It stores the value in its backing field and then runs further setter logic, probably a change notification. Without a getter, a XAML binding has nothing to read, and neither does code outside the class, so labels bound to Amount, TransferFrom, Frequency and the rest likely render empty. The BorrowPayment view models have the same gap. Some of their setters go through SetProperty, and some are plain field assignments such as MaxDateTransfer, RequestPayoffCommand and DateTransferChangedCommand. The fix is the same across the board.

I'll add a getter to each property that returns its existing backing field, for example _amount or _investTransferModel. I'm leaving the setters alone, so assignment and notification behave exactly as they do now. I could turn these into auto-properties or rework the notification pattern, but that would touch setter logic I don't need to change. A plain field-returning getter is the smallest change and matches the setter style that's already there. SubmitCommand keeps its private getter.

Before the properties have been assigned, the getters return the fields' default values, such as null for the strings and models. Bindings should tolerate that. I still need to check the other files for any remaining write-only properties. A test should set each property and read it back, confirming the getter returns what was set. It should also confirm that a property-changed notification still fires wherever the setter raised one before.